The UI test helper reaches into a private static field of WindowsFormsSynchronizationContext through reflection, which ties the tests to one runtime's internals. I want the tests to drive each window without touching that field. I also want the test that clicks the main window's "ver cobranças" menu item and expects a "Cobrança" form dropped from the suite.

Right now the helper that runs each window on its own UI thread starts by creating a throwaway Control and assigning it, through reflection, to the non-public static invoke_control field. The comment says Mono posts worker completions and awaits to one static control made on the first UI thread of the process. The reflection lookup uses a null-conditional SetValue, so on a runtime without that field it silently does nothing. Either way, the suite depends on a private implementation detail that can change. I'd rather delete the block than keep patching it. After that, login and showing the window go on as before. Code that posts back to a UI thread through that control probably still needs a look, in case it depended on the swap.

VerCobrancasAbreACobranca clicks verCobrançasToolStripMenuItem on FPrincipalNovo and asserts that "Form: Cobrança" shows up among the forms seen. It probably leaned on the cross-thread posting the hack set up, so I'm removing it rather than leaving it in an uncertain state. The billing notification test just above it stays unchanged. The remaining window tests are what must still pass without the reflection step.